In the boquerones fryer, the local that holds the cast upgrades object is named `_gameController`. That name reads like the controller itself, or like a field, and it makes the cook-time setup confusing. It should get a name that says what it holds, with behaviour left unchanged. The same misleading names should be cleaned up across the other cooking stations.

In the else branch of BoqueronesFryer, the code casts `gameController.CurrentUpgrades` to `EspetosUpgradeSO` and stores it in a local called `_gameController`. It then reads `CookTimeBoquerones` and `OvercookTimeBoquerones`, indexed at `PlayerData.boqueronesFryerLevel - 1`. The leading underscore and the word "controller" both suggest a field, or the controller itself, sitting right next to the real `gameController` field. A reader can easily confuse the two. I'll rename the local to `upgrades`, which says exactly what the cast produces.

This is a pure rename. The cast, the index arithmetic and the plate-unlock loop after it stay the same, so the level-minus-one indexing still assumes the fryer level is at least 1. FishGrill and Espeto have the same `_gameController` local, so they get the same name. Other unclear locals elsewhere, such as `exit`, `potatoeLevel` and `num`, get descriptive names as well. No test needs new assertions beyond confirming that cook and overcook times are unchanged.